Starting and stopping the worker thread in this protocol class is fragile. Each start allocates a fresh ready event and throws away the old one. The stop path reads the thread field several times, so if another thread clears or replaces it partway through, the stop can fail or join the wrong thread. Restarting and concurrent shutdown should behave predictably: one ready event reused across restarts, and the stop logic acting on a single consistent thread reference.

Right now the start path sets the running flags and then unconditionally replaces `_readyEvent` with a new `AutoResetEvent(false)` before calling `_th.Start()`. Any code still holding or waiting on the old event is left behind, and the old handle is dropped without being closed. I'd rather create the event once, on the first start only, and on later starts just `Reset()` it to the unsignaled state. That gives the same initial condition each time without swapping the object out from under waiters. I'm not disposing and recreating it, because that is the very race I want to remove.

In the stop path, after `WaitIdle(20)`, the code checks `_th != null` and then reads `_th` again for the trace, the ManagedThreadId comparison and the `Join()`. If the worker or another caller nulls or reassigns `_th` in between, this can throw a NullReferenceException or join a different thread than the one that was checked. Copying `_th` into a local `th` once and using it throughout makes the check-then-use consistent. The self-join guard, which skips the join when the current thread is the worker, stays as it is and just uses the local. Tests should cover stopping and restarting several times, checking that the ready event starts unsignaled on each run. They should also cover stopping from the worker thread itself without a deadlock, and clearing `_th` concurrently during a stop without an exception.